The enemy path-finding and movement code in MartianTowerDefense is hard to follow because several local names are unclear or wrong. In one branch a flag named for the positive Y direction actually records finding a free cell below (y − 1). Mirrored branches name the same sideways-step flag differently. The path-walking loop uses a cryptic two-letter variable, and the tower alpha-reset loop uses a leftover "2" suffix. I want these names to say what they hold and to match between the mirrored branches, with gameplay behaviour exactly as it is today.

The path builder works through a chain of priority checks. It tries to move forward toward the city, then down, then sideways, then up, depending on which branch it is in. Each check sets a local boolean, and the next fallback runs only if that boolean is false. In one branch, inside the `if (!foundRightInfrontOfMe)` fallback, the "DOWN priority" check tests `grid[start.x][start.y-1]` and sets `next.y = start.y - 1`, yet its flag is called `foundPosY`. A reader skimming the nested ifs would assume it means an upward move. That name is simply wrong. The sibling branch already calls its equivalent downward flag `foundNegY`. So I'll rename this one to `foundNegY` as well.

In the mirrored branch, the sideways fallback inside `if (!foundNegY)` steps to x + 1 when `start.x < cityEndX` and otherwise to x − 1. Its flag is `foundLeft`, while the other branch tracks its sideways step as `foundRightInfrontOfMe`. I'll use `foundRightInfrontOfMe` here too, so both branches read the same way. The "Left priority" comments stay as they are. Outside the path builder, I'll rename `eg` to `pathCell` in `MoveEnemy`, because each element of `enemyPathObjects` is a grid cell the enemy gets parented to and tweened to the centre of. In the tower loop that restores alpha to 1, I'll rename `spr2` to `spr`.

The main risk with pure renames in C# is scoping, because a local can't share a name with a local in an enclosing scope. Before renaming, I need to confirm three things. First, that no outer `foundNegY` encloses the block where `foundPosY` becomes `foundNegY`. Second, that no outer `foundRightInfrontOfMe` encloses the `foundLeft` block. Third, that any earlier `spr` in the same method lives in a sibling loop body and not in a scope around the towers loop. If any of these clashes, the build will fail rather than quietly change behaviour, so the compiler catches it. I still want to check by reading, not by trial. Every reference to each renamed variable has to change together, including the `if (!...)` guards that read the flags.

There is no logic change. The conditions, bounds checks against `grid.Length` and zero, the `cityEndX` comparison, and the `next` assignments all stay identical. A useful check is that path generation on a fixed grid with the same occupied cells gives the same `enemyPathObjects` sequence before and after. It is also worth checking that enemies still walk cell to cell at `enemyCellSpeed` and that towers still return to full opacity at round reset.